The path-building code in the image file finder prepends an empty string before appending the separator character wherever it adds `pathChar`. This happens when building the path from its parts, picking a volume, setting the start folder on each platform, and normalising the path. Every left-hand side there is already a string, so the extra piece does nothing and only makes the lines harder to read. It also hints at a type problem that does not exist here. The wanted outcome is simpler concatenations that produce exactly the same paths on every platform as today.

At each site below where the finder appends a separator, it writes the empty string plus `pathChar`, and `pathChar` is a char. This covers the loop that joins `pathList` into `filePath`, the `/Volumes/` branch for non-Windows volumes, the start-folder setup for the OSX editor, Windows, the OSX player and mobile, and the final check that the path ends with a separator. The empty string is there to force string concatenation instead of numeric addition. That only matters when the left operand is a char or a number. In every one of these places the left operand is already a string: `filePath`, a `Substring` result, `Application.persistentDataPath`, or a concatenation that starts with the literal `/Volumes/`. C# turns string plus char into string concatenation by itself.

So nothing is broken. The empty string is noise, and it is inconsistent with the Windows volume branch, which already appends `pathChar + pathChar` directly after `dirList[selectedFileNumber]`. It is probably a defensive habit copied from line to line. Reading it suggests a char-plus-char hazard that does not exist here, and that misleads the next reader.

One alternative would be `pathChar.ToString()` everywhere, or turning `pathChar` into a string. The code already uses `pathChar.ToString()` in the `EndsWith` check, and I leave that call alone because it needs a string argument there. Changing the field's type would touch every `LastIndexOf(pathChar)`, the `pathChar = '\\'` assignments and any other users. That is far more change than this cleanup needs. Just dropping the empty string keeps `pathChar` a char and keeps each line doing what it did.

The case that needs care is any expression where the left side could be a char. I check each site: `filePath +=` needs `filePath` to be a string, and it is assigned from strings throughout. The `/Volumes/` line starts with a string literal. `Substring` returns a string. `persistentDataPath` is a string. On the Windows volume line, `dirList[selectedFileNumber]` must be a string for the existing code to work as it does, and I don't touch it. No site has char plus char, so no site silently turns into integer arithmetic. The order of operations also stays the same in the Windows branches: the slash-to-backslash `Replace` still runs before `LastIndexOf(pathChar)` and before the separator is appended.

Nothing else should need to change. The separator logic, the root-on-Windows rule in the path loop, and the trailing-separator check in the normalisation step keep their conditions. Other code that appends `pathChar` in the same way may be worth a look for consistency, but this cleanup is only about these sites.

A test should pin down that the resulting strings are unchanged. Joining a path list should give a separator after every entry except the root, and after the root only on Windows. The OSX editor start path should cut one folder, so "/x/y/z" becomes "/x/y/". The OSX player should cut two, so "/x/y/z" becomes "/x/". Picking a volume on non-Windows should give "/Volumes/" plus the name plus one separator. A path without a trailing separator should gain exactly one after normalisation, and one that already has it should stay unchanged.